The slider can settle on a stop that does not exist. After its width or node count changes, pressing the right end or releasing the knob past the last stop can report an index one too high, or a wrong one. Every path should land on the last real stop.

Today `ButtonHit` clamps the incoming index to the range 0 to `NumberOfNode`. That upper bound is one past the last stop, so a drag that snaps beyond the end, for example after `SetWidth` shrinks the count, is accepted. It then fires `OnChanged` with an index that has no node, caption or position. The right node's listener also calls `ButtonHit(numberOfNode - 1)` through the lowercase member, while the rest of the setup uses the `NumberOfNode` property. These two probably diverge, perhaps when the raw count is below the minimum the property allows, so the right end can resolve to the wrong stop. I still need to check how they relate.

The fix is to clamp to `NumberOfNode - 1` and to have the right button read `NumberOfNode` too, so the count comes from one source. The change detection against `lastIndex` stays as it is, so a repeat hit on the current stop stays silent. Tests should reshape the slider with `SetWidth` using a small node count, a larger one and then a reduced one. They should press the right button and do a mouse down and up on the knob, then assert the reported change sequence, the caption and the knob's final x position at the right end.